Custom action runs started from the query screen are logged without recording where they were started from. Runs should record that the query screen was the trigger, so that the run history shows how each custom action was launched.

Today the controller calls AppContext.Master.CustomActions.LogStart(id) and pushes the value from GetRunLoggingMDLC(id) into the NLog scope under "customActionID". LogStart now takes a trigger value, so I pass CustomActionTrigger.QueryScreen. That needs a using for Dorlavex.Master.Loggers.CustomActions. GetRunLoggingMDLC now takes more parameters. Here I pass false, false and default, which is probably the plain run with no special flags, so the scope property should look the same as before. I will confirm what those parameters mean before settling on them.

I could default the trigger inside LogStart. I would rather name it at each call site, so no caller quietly records the wrong source. Every other caller of these two methods also needs a look, because the signatures change. A test should check that a run started from this action records the query-screen trigger. It should also check that the scoped logging property is still set during the run.